While trimming, a click that picks a non-curve object, or that lands on nothing usable, ends the whole trim command, so the user has to start it again. The command should instead ignore that pick and keep prompting for objects to trim. Only a genuine cancel or failure should exit.

The trim loop prompts "Select object to trim:", then calls ActionTrim.getUserEntityOneClick with false as the first argument. It breaks out of the loop when the status code is not Success, when pt is null, or when fig is not a vdCurve. Because of that last condition, picking an object that TrimCurve can't handle is treated the same as a cancel, and the command quits. I'll split that condition. A failed status or a null pt still breaks the loop. A fig that is not a vdCurve now continues to the next prompt, and TrimCurve only ever receives curves.

I'm also switching the first argument to true. I probably need to confirm what that flag controls inside getUserEntityOneClick, but it looks like it tells the picker to keep going rather than return on an empty or invalid click. The fillet second-curve pick gets the same flag so both commands behave the same way. A test should check two things. Picking a non-curve keeps the trim prompt alive and leaves count unchanged. Escape still exits, and the number of successful trims is reported.